The panel command builder calls ServerDatabase methods that have unreadable names, such as GKqIBkhOdP and wAhIleSWQJ. Readers can't tell what these calls fetch. The card lookups should use descriptive names so the card-config and delete-all-card paths read clearly and are easier to maintain.

In the command builder, the D_USER_BY_CARD_CONFIGURATION case gets a single card for a record and panel through ServerDatabase.Instance.GKqIBkhOdP(info.IdRecord, info.IdPanel). The NDG_DELETE_ALL_CARD case gets the card set for a download through wAhIleSWQJ(info.ID, info.IdPanel) and maps each card to a CardEntry using the reader format for its card type. The names say nothing, so the reader has to go into the database class to learn what is returned. By what the callers do with the results, these become GetCardByPanel and GetCardsByDownloadId.

This is only a rename of members on ServerDatabase, and it goes along with the renames made in other callers (GetCardsByPanelDownloadIds, InitDB, RenewConnectionStrings and others). Arguments, return use and command construction stay the same. Every remaining reference to the old names still needs a search so the build holds together. No change in behaviour is expected, so compiling and the existing command-building paths are enough to check it.